When a received invoice runs past one page, the printout goes wrong near page breaks. Totals lines and the note heading can be drawn past the bottom margin or lost, not carried to the next page. A long note's continuation pages get their page number drawn twice or out of step. The payments heading can also land below the bottom of a full page. Each part of the invoice (charge rows, the four totals lines, the note heading, the note text, then payments) should start or resume only where there is room, and page numbering should stay consistent.

Right now mdoc_PrintPage draws one page per call and resumes from fields kept between calls: intkeepindex for charge rows, intkeepindex2 for the totals line, intkeepindex3 for payment rows, and intkeepstart for the note offset. The problem is where the totals and the note heading sit. Both are nested inside the charge-row While loop, after each row's ypos advance and before the bottom-of-page check that does Exit While. The totals loop only tests intkeepindex = DataGridView1.Rows.Count and intkeepindex2 <= 3, so once the last row prints, all four lines (subtotal, tax, LblTrulyTitle, balance) are drawn without regard to ypos. The note heading follows on the same condition. If the last row ends near bottomEdge, totals and heading run into the margin.

It also breaks resumption. Because these steps live inside the row loop, they only run on a pass where a row was just drawn. On a later call that starts with every row already printed, the row loop probably doesn't run, so any totals left over would never print. To fix this, I'll end the row loop right after its bottom check. The totals and the heading then become their own steps that run on every page call. I'll give the totals loop an extra ypos < bottomEdge guard so it stops mid-sequence and leaves intkeepindex2 pointing at the next line.

For the note heading, testing the row count is no longer enough, because the totals may not be finished. I'll extend intkeepindex2 instead of adding another field. A value of 4 means the totals are done and the heading is due. Drawing the heading, only when ypos < bottomEdge, moves it to 5. The note loop then keys on intkeepindex2 > 4 rather than intkeepindex >= Rows.Count, so note text never appears before its heading and the heading is never drawn twice. I'll update the header comment to describe the extra states. The end-of-job reset should still set intkeepindex2 back to 0, and I should check that.

The note loop currently bumps PageNumber and draws the page footer itself when text remains. The comments say the end of the method already handles the page break and footer, so this probably numbers a page twice. I'll have the loop just set HasMorePages and push ypos to bottomEdge + 50. That leaves ypos past the edge and lets the shared end-of-method logic count and draw the footer. I need to confirm that logic triggers on ypos >= bottomEdge and that it asks for a new page while totals or the heading are still pending, not just rows.

The "Print" case has the same flaw. The payments heading is drawn whenever intkeepindex3 = 0, even when the invoice filled the page. I'll require ypos < bottomEdge for the heading and for the DataGridView2 block, so payments start on the next page instead. Edge cases: an empty grid makes intkeepindex equal Rows.Count at once, so totals print at the top. An empty TxtNote still gets its heading, which moves intkeepindex2 to 5, and then the note loop doesn't run.

Tests should pin down several cases. First, a row count that ends a page exactly where only some totals fit, checking that the rest resume in order on the next page. Second, rows and totals that fill the page so the note heading moves to the next one. Third, a note spanning three pages, with page numbers rising by one each page and no duplicates. Fourth, payments after a full invoice page starting cleanly with their heading. Finally, print twice in a row to confirm the reset.